Entity properties declared as nullable types, such as an optional `DateTime?` due date, do not save and load correctly. Their values should go through an insert and come back unchanged when loaded by id, just as plain `int` or `string` properties do. Optional dates and numbers are common in real tables, so the data layer cannot be relied on without this. There should also be a test that guards it.

GetSqlDbType currently switches on the CLR type's full name. A `DateTime?` property reports itself as `System.Nullable` wrapping `DateTime`, not `System.DateTime`. So it matches no case and falls through to `SqlDbType.Text`. A datetime value sent as a text parameter into a datetime column is probably the failure. I am unwrapping with `Nullable.GetUnderlyingType` at the top of that method. Adding a separate case for each nullable name would not do it, because one line covers every nullable primitive and nullable enums too. I am also adding Int64, Double and `byte[]` cases while I am in there. Null itself still needs a look in the parameter-building code, to check that it becomes DBNull.

The test entity `Item` in the save/load test needs a `Due` property of type `DateTime?`. The test database's `T_Item` table needs a matching nullable `Due datetime` column. The round-trip test should set `Due` on insert and assert that the loaded value equals the original. I am deliberately including milliseconds (500) so that a string conversion that drops fractions would fail. SQL Server `datetime` only stores roughly 1/300-second steps, so I am probably safe picking a round value like .500 that `datetime` keeps exactly, rather than one that would be rounded. Pinning a null `Due` round-trip could follow later.